Two sign-in and hall flows break today. In the three-pack hall, choosing a course stage or skipping the stage selection should open the activity exchange popup for a user who is entitled to it, but it probably fails because that path expects the two-pack hall to exist. When registering, or when binding a referral code, a network failure should show "网络请求失败", hide the login mask and let the user try again. Both flows need tests that pin this behaviour down.

In CourseSystemSelectCtl, both the choose handler and the skip handler check `TwoPackCtl.instance` before calling `ReflushAge`. They then call `TwoPackCtl.instance.FlushStation` outside that check. In the three-pack hall there is probably no two-pack controller, so that call throws before the code reaches `StudentInfo.Get().exchange` and opens `PopEnum.ActivityConvert`. The fix is to move each `FlushStation` call inside the existing `TwoPackCtl.instance` check. Creating or faking a two-pack instance in that hall would paper over the real problem, which is that the station refresh only makes sense in the two-pack hall. `ThreePackCtl.instance.FlushItem(0)` is already guarded in the skip path.

The new test sets `TwoPackCtl.instance = null` first, because a static instance left over from an earlier test would hide the bug. It sets `GameType` to 2, signs in a known user whose third flag is probably the exchange entitlement, and waits for the course select popup. It clicks a stage and asserts the exchange popup opens. It then starts a second App on the same folder to reach the popup again, clicks `CourseSelect/Button` (probably the skip button), and asserts that the hall is `Threepack` and the exchange popup is still shown.

For the sign-in flow, I extend the existing test using the backend's `Failing` set. First I make `/api/UserInfo/Register` fail and expect the tip "网络请求失败" with `Login/mMask` hidden. Then I clear the set and retry through `login_register/Button`. I do the same for `/api/ReferralCode/BindingReferralCode` after the invalid-code case. The App constructor now clears `Failing`, so one test cannot leak failures into the next. The login and referral handling probably needs the same null-response checks that the test-shot popup gets, and I still need to look at that code.